When a collaboration is loaded, the server has no place on the collaboration reference to keep what it learns at runtime. That includes the domain the collaboration server runs in, the URL of its channel, when the reference expires, and the collaboration's settings model as a client last read it. We want that runtime state carried on the reference itself, without ever leaking it into the saved configuration.

CollaborationReferenceInfo holds only configured data today: the collaboration name plus its BindingInfos and MappingInfos, which go through Intern. Anything the server learns while running a collaboration has nowhere to live on this object. I'll add the domain, channel url, an expiration date and a CollaborationInfo snapshot as plain properties. Each one gets marked ConfigExclude so the configuration writer skips it. An AppDomain can't be serialized, so that field also needs NonSerialized. Otherwise serializing the reference, for example when it crosses a remoting boundary, would probably fail.

The url setter goes through Intern like the other string properties. The AppDomain, the DateTime and the CollaborationInfo are stored directly. I could keep this state in a separate lookup keyed by collaboration name, but that would need its own lifetime management. Having it on the reference keeps it next to the thing it describes.

Clone still needs a look, to see whether it copies or drops these runtime fields. After deserialization the domain will be null, and callers must handle that. Tests should check that a saved configuration contains none of the four values, and that a reference with a domain set still serializes.